The creditor payment method list (CreditorPaymentMethodsVisualizationRequest) ignores which companies the caller may work with. With no FinancialPartnerPaymentId it returns payment methods from every company's payment proposals. With an id it returns that proposal's methods whatever company the payment belongs to. It should list only methods of payments belonging to companies where the user has finance access, both with and without the id. Otherwise users can see creditor payment data for companies they have no finance access to.

Today the Get handler builds a plain Db.From<PaymentMethodVisualization>() query. The only filter is an optional Where on FinancialPartnerPaymentProposalId when the request carries FinancialPartnerPaymentId. The visualization rows have no company of their own. Nothing ties the query to the user's companies, so the unfiltered call returns every row. The filtered call trusts whatever proposal id it is given.

The company lives on the payment proposal, so I join FinancialPartnerPaymentProposal on x.FinancialPartnerPaymentProposalId == p.Id. I then restrict p.CompanyId with the WBIn extension to what CheckAccessToFinance(false, true) returns, which is probably the set of company ids the user has finance access to. I could filter the loaded list in memory, or check the company only when an id is supplied. But the id-less path needs the restriction too, and doing it in SQL avoids loading other companies' rows at all. This needs the DataAccess.Extensions and DTO.FinanceAdministration usings.

One edge case: if the user has no finance-accessible companies, WBIn must produce an empty result rather than drop the condition. I still need to look at how it handles an empty list. The same Get exists in another creditor service file, and it needs the identical join and filter plus the updated comments, so the two don't drift apart. The test should send the request without an id. The fake database hands back a method for payment 9 only to a read that never mentions "CompId", while the company lookups return only company 1. The test then asserts that the returned list is empty, which pins down that the company condition really reaches the query.